In the GPO brake-mapping lookup, the subindex string passed to getObjectByIndex is wrapped in a redundant Convert.ToString call around an expression that is already a string. The call should be cleaned up without changing which objects are looked up.

Inside the loop over the GPO mapping entries, each iteration builds the subindex as "0x" concatenated with u8Iterator formatted as uppercase hex. That concatenation already produces a string. Passing it through Convert.ToString adds nothing, and it makes a reader wonder whether some conversion or culture handling is meant to happen there. The fix is to pass the concatenated string straight to getObjectByIndex. I'm not reformatting the hex, for example by padding it, because whatever lookup keys _myMC uses probably match the current unpadded form.

Nothing else depends on this expression, so no other code has to change. The brake detection, which compares each object's value with MAPPING_BRAKE and stores _brakeOutputIndex, stays the same. A test should check that for a mapping length of at least 10 the subindices requested are "0x1" through "0xA" and so on, and that the brake index is still found.